The student DTO used by the add, update and per-state, per-district and per-school lookup methods should carry a different name. Those method signatures still take and return the old student type, so they have to follow the renamed type. Otherwise callers and the business layer disagree and the project stops compiling.

At the moment AddTDSStudents takes and returns IEnumerable of TDS_Student. Inside, it keys a Dictionary by TDS_Student and loops over the items as TDS_Student. The final Log.MultiLog call names its ID property with nameof(TDS_Student.StudentID). The companion files in the business layer use the same type: UpdateTDSStudents with its TypedLogChangeSet, and the GetManyFor* methods. The wanted name for the student DTO is NORLAVEX_Student, so every mention in this method has to change to match.

I keep the method name AddTDSStudents as it is, because callers depend on it. Only the type changes. The nameof expressions still yield "StudentID", so the logged field names stay the same. The mapping method dbStudent.TDS_Student(...) in the other file is a method, not the type, and I leave it alone. In SchoolData the school types move the other way, from NORLAVEX_School to TDS_School, which probably needs a look for consistency. A build is the main check. A test should confirm that adding students still returns one result per input with StudentID filled and that the log entries are unchanged.